The file browser controls have almost no automated coverage. The only way to check them today is by hand. That includes the toolbar, the menus, the list, the path box, keyboard handling, and confirmation dialogs such as delete prompts and rename boxes. Tests need to drive these controls the way a user would: answer modal dialogs and message boxes, and fire key and mouse handlers. They also need to run reliably together without interfering with each other.

The shared test helper file already has a way to pump the message loop with Application.DoEvents and Thread.Sleep, plus a Get<T> that reads private fields by reflection. That is not enough for the browser tests I want to write. Many browser actions open a modal form or a MessageBox. ShowDialog blocks, so the test thread cannot answer the dialog after the call. I need a way to arrange the answer beforehand. A WinForms Timer runs on the same UI thread inside the modal loop. It can poll Application.OpenForms for a visible, modal form of the wanted type, stop itself, and hand that form to a callback. Interval 50 is fine for this.

Key and mouse handlers such as OnKeyUp and OnMouseUp are protected. So I also want a Call helper that walks the type hierarchy and invokes a method by name and argument count. It throws MissingMethodException if nothing matches. Matching only on parameter count is coarse, but it is adequate for these handlers.

Because these tests touch Application.OpenForms and shared UI state, parallel xunit collections could catch each other's dialogs. I therefore disable test parallelization for the whole assembly. The tests should pin down that a dialog gets answered, and that selection events fire through the mouse handler.